Each item row's right-click menu has a jump-to-group entry but no way to get help for that item. Users who are unsure what a parameter means must go and find the documentation themselves. The row menu should also offer Help that opens documentation for the clicked item.

While building the rows for ItemsGridView, the code makes a ContextMenuStrip for each ListedItem. It adds a group-jump entry whose Tag is the row and whose Click goes to ItemContextMenuItemGroupJump_Click. Then it assigns the strip to the row. I want a Help entry built the same way: a ToolStripMenuItem with the text "&Help", its Tag set to ListedItem, and its Click going to a handler named ItemContextMenuItemHelpLaunch_Click. It gets added to NewItemContextMenu before the strip is attached to the row. Keeping the row in Tag matches the existing entry, so one handler can serve every row and read the item back from the sender.

I still have to write that handler somewhere in this form. It needs to take the row from Tag and open the help for that item. I also need to check how help is located and what should happen when an item has no help topic, or when the help cannot be opened. A test should right-click a row and confirm the menu holds the Help entry after the jump entry. It should also check that the entry's Tag is that row and that clicking it launches the help without raising an error.